DataServiceProvider shares static maps of local server parks and cached proxies across all instances. Writes to them are locked, but lookups are not. Concurrent callers can read them mid-update and fail or get inconsistent results. Lookups need to be thread-safe too.

Right now the method checks LocalDataServerParks.Contains(_serverPark) with no lock. Then it calls ServerParkProxies.ContainsKey and reads by indexer, also with no lock. The doc comment on _syncObject even says reads are not locked. These are shared static collections, and other threads write to them under _syncObject. An unlocked read during a write can therefore throw or return stale data. There is also a race between ContainsKey and the indexer: the entry can change between those two calls. I'll do both lookups inside one lock on _syncObject. TryGetValue replaces the ContainsKey-then-index pair, so the proxy is fetched in a single step. The results go into local flags.

The branching after the lookups stays outside the lock: new DataService() for local parks, and token refresh for cached proxies. That keeps the critical section short. It also avoids holding the lock while doing work that may take it again or do I/O. I'll skip the proxy lookup when the park is known local, because that path returns right away. The comment on _syncObject must now say reads are locked as well. A useful test has many threads resolving providers while parks are being added, and checks that nothing throws.